Several render closures each carry their own copy of the same loop: walk a sequence of NodeRenderFragment values and thread the running frame index through each fragment's Invoke. NodeList, NodeCollection and FragmentList here, plus similar classes elsewhere, all repeat it. The copies should be collapsed so the threading logic is written once and every holder renders exactly as before.

Each of these Invoke methods starts `next` at `index`, calls `Invoke(comp, builder, next)` on every fragment in order, and returns the final value. The only difference between them is which field holds the sequence: `nodes` in some, `fragments` or `renders` in others. Because the bodies are identical, any later fix to how indexes are threaded would have to be made in many places. That is the real cost. I'll put one shared static helper, `FragmentLoop.Render`, in the RenderFragments namespace and make each Invoke an expression-bodied call to it.

I'm keeping the per-class Invoke methods instead of lifting them into a base class. They are partial classes whose other parts, and their callers through delegates such as `new NodeRenderFragment(x.Invoke)`, probably depend on that exact method signature. The helper must keep the order and must return `index` unchanged for an empty sequence. It also has to accept whatever collection type these fields have, which I still need to confirm, probably arrays or F# lists. The same replacement applies to the sibling classes in other files and to the new dialog and table holders. A test should check that an empty list returns the input index and that a multi-fragment list returns the same final index and frames as the old loop.